In the equipment screen the player can select an item in the equipment bag and take gear off, but there is no way to put a selected bag item on. We need a "put on" action. It should move the selected equipment into the slot matching its kind. If that slot is already filled, the current item goes back into the bag and is not lost. Afterwards the bag view, the six equipment slot labels (name, enhancement level and grade colour, or "无" when empty) and the character's attributes must all be refreshed.

At present the class has `TakeOffEquipOnClick`, which treats a slot label reading "无" as empty. It also has grid click handling that records which bag is open in `bagName` and which index is selected in `l`. Nothing moves an item from `playerData.bagEquips` into `playerData.equips`. Equipment data lives in four parallel lists in the bag (`bagEquips`, `bagEquipsGrade`, `bagEquipsQh`, `bagEquipsWuxing`) and four parallel arrays for worn gear. Every move has to touch all four together, or the grades and enhancement levels drift out of step with the items.

I'll add a click handler for putting gear on. It only acts when `bagName` is "equipBag", so a selection in the item bag can't be equipped by mistake. The target slot is the item's `itemKind`, which I'm treating as 0–5 for the six slots. If that slot is occupied, I append the old item's four values to the end of the bag lists before anything else happens. Appending to the end rather than inserting is deliberate: the selected index `l` stays valid, so I can copy from `l` into the slot and then `RemoveAt(l)` on all four lists without adjusting the index. A swap-in-place would also work. Appending is simpler and keeps the removal logic the same whether or not the slot was occupied.

After the move I call `RefreshBag()`. I also need a way to redraw the six slot labels from saved data, and nothing does that today. I'll write `GetEquipsInData`. It loops over the six slots and writes either the name plus " +" and the Qh value, coloured by grade (0 white, 1 blue, 2 green, 3 yellow, 4 red), or "无" in white. Then it calls `AllPros()` so the attributes reflect the new gear. Keeping this as its own method means it can also be used when loading data, not only after equipping. The label must be exactly "无" for empty slots, because `TakeOffEquipOnClick` relies on that text.

Edge cases I still need to check. `l` must actually point into `bagEquips` when the bag is the equipment bag, and a stale index after earlier removals could throw. A grade outside 0–4 would leave the label colour from whatever was there before. `itemKind` must never exceed 5, or indexing `equips` fails. Other code, such as the enhancement screen listing equipped items, reads the same arrays and should see consistent data after a swap.

A test should equip into an empty slot and check the bag count drops by one. It should also equip into a filled slot and check the old item lands at the end of all four bag lists with its grade, Qh and wuxing intact. The new item's four values should be in the slot, the labels should show the right text and colour, and `AllPros` should be recomputed.